The slider setup code (both the regular setter and setRadioSlider) first stores the flag position in a local variable that is used only once and then assigns it to slider.FlagPercent. This adds noise without helping. It should be tidied so each method reads directly, with no change in behaviour.

Today, after setting Minimum and Maximum from UIMinValue and UIMaxValue, both slider setup methods compute flagPercent as (defaultValue − minValue) / (maxValue − minValue) in double arithmetic. They put the result in a local and then assign it to slider.FlagPercent. The local has no other use. I plan to assign the expression straight to FlagPercent. Pulling the calculation into a shared helper is another option. For one line used twice, though, that seems like more structure than it earns, so I'll leave it inline.

The semantics must stay exactly as they are. The double casts stay, so the division is still floating point. The comment about min equal to max still holds: it gives NaN or infinity, not an exception. Nothing else in this file needs to change. Converters elsewhere in the project probably have the same single-use locals and deserve a look. A test should pin down that FlagPercent still comes out as 0.25 for min 0, max 200 and default 50.